The raster geometry construction in this method is hard to follow. It reads the column bounds into local variables named so that the one called height holds the bounds' width and the one called width holds the bounds' height, and a comment calls this deliberate. Anyone editing the raster lines or the ax/ay dimension lines has to keep that swap in mind, which invites mistakes. The locals should carry the same meaning as ColumnBounds.Width and ColumnBounds.Height. The raster lines and dimension lines produced must stay exactly the same.

Right now the method assigns ColumnBounds.Width to a local named height and ColumnBounds.Height to a local named width. A comment explains that the names follow the line directions rather than the bounds. Every coordinate then goes through that inversion. The top transversal line runs from -height/2 to height/2 + dm in X, which is really half the bounds' width. Its Y sits at -width/2 - dExtension, which is really half the bounds' height. The right longitudinal line, the ax dimension start and the ay dimension end follow the same pattern. The output is correct, but the names say the opposite of what the values are.

I'll make width mean ColumnBounds.Width and height mean ColumnBounds.Height, and drop the explanatory comment because the reason for it goes away. Then I swap the two names at every use. X coordinates use width: the line endpoints, the right line's X offset and the ax dimension start. Y coordinates use height: the top line's Y, the right line's span and the ay dimension end. Since this is only a rename, each resulting coordinate must equal what it is today. The other option is to keep the swap and add more comments, but that leaves the trap in place for the next edit. dExtension, dm, the Distance of 100 and IsEditable don't change.

The risk is missing one occurrence, which would only show when the bounds are not square. A square column would hide the mistake entirely. A test should therefore build the geometry with clearly different width and height. It should check both raster lines' points and the start and end of both dimension lines against values worked out from the bounds, so the geometry is pinned to be identical before and after.